The world map HUD's chest-record slot still compares the stage's recorded chest item against an item-type enum. Item identifiers now use the powerup enum. The map should show the empty, collected, or uncollected chest icon correctly again, and compile against the current item type.

In MenuWorldMap, the chest-record HUD slot reads current.pointers.hudChestItem. If it equals FPItemType.NONE, the sprite is cleared. If it is set and FPSaveManager.inventory at that index is above zero, hudCollectibleSprites[5] is shown. Otherwise hudCollectibleSprites[4] is shown. The player code now holds items as FPPowerup, and other menus pass FPPowerup arrays, so the pointer field has probably moved to FPPowerup as well. Comparing it with FPItemType.NONE would then fail to compile or compare the wrong enum.

The smallest fix is to compare against FPPowerup.NONE in both branches and leave the (int) cast into the inventory array alone. That relies on the powerup enum values lining up with inventory slots, which I still need to check in FPSaveManager. I also need to confirm the pointer type itself was changed. A test should set hudChestItem to NONE, to an owned item, and to an unowned item, and check that each gets the null sprite, sprite 5, or sprite 4 respectively.